The ElreVia framework's namespaces have moved from the _3S prefix to PELTELOR, so code that still imports _3S.ElreVia no longer matches the framework. Every consumer, including the variable-input editing control in CodeBase.Mappings, needs to reference the renamed namespaces so the solution builds again.

The editing control for variable inputs in CodeBase.Mappings imports five framework namespaces under _3S.ElreVia: the root, Core.Components, Core.Objects, InputAssistant and IECTextEditor. The framework now lives under PELTELOR.ElreVia, and the SFCObject source declares itself in PELTELOR.ElreVia.SFCObject. Once that happens, these using directives no longer resolve, and neither do the types they bring in. The fix is a plain prefix swap in each directive, leaving the sub-namespace paths, their order and the rest of the file as they are. I prefer this to a namespace alias, because an alias would hide the rename and keep the old name in circulation.

The same swap has to happen everywhere _3S.ElreVia is referenced: the shared helper for MappingVariableEditingControl, the MMS, Hadron, Iec104, DeviceService and other projects, and the SFCObject namespace declaration. That includes any that are probably still outside the files I have touched, so a solution-wide search for "_3S." is worth running. There is no behaviour to test. The check is that the whole solution compiles with no remaining _3S references.